The licence-terms form builds the terms file path from calls to `AppPaths.b()`, `AppPaths.B()` and `AppPaths.K()`. These names don't say which folder is which or what file is wanted. The lookup should read clearly, so maintainers can follow the two-folder fallback without looking up each helper.

Right now the form joins `AppPaths.b()` with `AppPaths.K()` and checks whether that file exists. If not, it tries `AppPaths.B()` joined with `AppPaths.K()`. If neither exists, it calls `Close()` before the UI is set up. The comment above already says this. The trouble is that `b` and `B` differ only by case, and none of the three names says what it returns. From how they're used, `K` gives the terms file name, `b` probably gives the language folder and `B` the install folder. I want to check those guesses against `AppPaths` before I rename anything.

I'm going to rename the helpers to `GetLanguageFolder`, `GetInstallFolder` and `GetLicenseTermsFileName`, and not just add comments at this call site, because the single-letter names are what makes the code hard to read wherever they appear. The order of the lookup, the existence checks and the early `Close()` all stay the same. The renamed methods in `AppPaths`, and any other callers of `b`, `B` or `K`, still need updating. A test should show that the language folder is tried first, the install folder second, and that the form closes when neither has the file.